After some of the health fund operations run, the health funds object they work on gets disposed, even though other code may still need it. Later uses of the same funds can then fail or behave wrongly. The object should stay usable after these operations finish.

In three places, after a try block whose catch hands the exception to CreateExceptionHandler, the code checks whether lHealthFunds implements IDisposable and, if so, disposes it. This runs whether or not the operation succeeded. The trouble is probably that lHealthFunds is not owned by these blocks. It likely comes from a shared or longer-lived source, so disposing it here breaks any caller or later call that uses it again. I still need to confirm where it is created. The fix is to drop the dispose in all three spots and let whoever owns the object manage its lifetime. Wrapping it in a using block, or disposing only on success, would have the same ownership problem, so neither is a real alternative.

One edge case remains. If some path really creates lHealthFunds locally and holds resources, those resources now live until the owner or the garbage collector releases them. I should look for such a path and, if one exists, dispose the object at its true owner instead. A test should run one of these operations and then use the same health funds object again, or run the operation twice in a row. It should check that neither fails because of a disposed object, both when the operation succeeds and when it throws.